Envelope curve evaluation fails when the slope parameter is at its maximum value of 1. The lookup then reads past the end of the slope tables and throws. Full-slope envelopes are a valid setting, so they should evaluate cleanly and use the last table.

The code scales slope by m_envelopeSlopes.Count - 1 and truncates it to get slopeIndex. It then interpolates between the tables at slopeIndex and slopeIndex + 1. At slope exactly 1, slopeIndex becomes Count - 1, so slopeIndex + 1 reads one element past the end of the list. The existing comment admits this: with five tables it reads index 5. I want to clamp slopeIndex to Count - 2 so the upper neighbour is always a valid table.

Clamping at the index keeps slopeDelta computed from the unclamped slope. At the top end that gives a delta of 1, so the interpolation weights the last table fully and the result stays continuous. Clamping slope itself below 1 would lose that. I'll update the comment to say so.

The delta/i0 lookup into the curve probably has the same boundary at delta = 1 and still needs a look. A test should evaluate at slope 1 and confirm it returns the last table's value without throwing.